The document type list carries two names for the same document: sales returns (DevolucionVenta) next to customer credit notes (NotaCreditoCXC), purchase returns (DevolucionCompra) next to supplier credit notes (NotaCreditoCXP), and FacturaCompra/FacturaVenta next to Compras/Ventas. Screens and the business layer check whichever name they happen to know. A document can therefore pass one check and miss the next, depending on which name it was created under. Each kind of document should have one type, so the credit limit, grid columns and quantity input treat credit notes and returns the same way.

In this form, several branches test the return names as if they were separate types. The credit overrun check compares lblVTotal against txtCreditoDisponible and skips a list of types. That list names DevolucionVenta, NotaCreditoCXC and DevolucionCompra. In the part of the condition I'm touching, it does not name NotaCreditoCXP. So a supplier credit note raised as NotaCreditoCXP is handled differently from one raised as DevolucionCompra, at least up to the clauses that follow. The IdCompraVentaDev and IdCompraVentaDetalleDev columns are added for DevolucionVenta or NotaCreditoCXC. The quantity mask drops the leading minus for all four return and credit types.

The fix is to stop using the alias names and keep one name per document. DevolucionVenta becomes NotaCreditoCXC, and DevolucionCompra becomes NotaCreditoCXP. I'd rather not keep both names and hope every branch lists the pair. That pairing habit is exactly what let NotaCreditoCXP fall out of the credit exemption in the clauses I'm editing. A plain substitution keeps each condition's meaning for the documents that already used the credit note names. It also adds NotaCreditoCXP to the credit exemption.

The substitution leaves some conditions comparing against NotaCreditoCXC twice, and the mask compares against NotaCreditoCXP twice. These repeats are redundant but change no result. They can be tidied later. The same rename has to reach the other screens and the business layer. There, the "Devolucion de Ventas" branch should key on NotaCreditoCXC together with ResumenDV, and "Devolucion de Compras" on NotaCreditoCXP together with ResumenDC. FacturaCompra and FacturaVenta become Compras and Ventas. One thing still needs a look: how Tipo is stored. If records saved as DevolucionVenta or DevolucionCompra carry their own stored value, they may need mapping so they still open under the surviving type.

A test should check several things. A NotaCreditoCXC or NotaCreditoCXP whose total exceeds available credit does not trigger the overrun prompt. NotaCreditoCXC grids get both return-link columns. The quantity mask never offers a minus sign for credit note types, even when DigitarCantNegativoFacturar is on. Ventas should still get the minus when that flag is set.